When prices from the A-Holding supplier are loaded, the register price (the "Цена реестра" column) loses its kopecks. A register price of 10.55 is stored as a whole number, and midpoints are rounded to even, so 10.5 becomes 10. The register price is a regulated ceiling, so the stored value has to match the supplier's price list exactly. Any rounding makes comparisons and markup checks against it wrong. The register price should be stored with its full fractional part. The price-loading test should also cover A-Holding next to Katren and Taltalia, so this stays fixed.

The A-Holding price parser reads the REESTR_PRICE column with decimal.TryParse, using NumberStyles.Number and the parser's culture, and treats the value as optional. A blank or unparseable cell leaves ReestrPrice unset. A cell that does parse goes through Convert.ToInt32(d), and the comment above that line says so openly: the value becomes a whole number with midpoints going to even. That conversion is the whole bug. The supplier's file carries kopecks, and we drop them on purpose.

The fix is to assign the parsed decimal straight to item.ReestrPrice. Convert.ToInt32 compiled fine before, which suggests ReestrPrice is already a decimal property and the int was only being widened. I should check that declaration anyway, along with the column in PR.PriceLinesParsed that receives it. If the column were an integer type, the server would cut off the fraction instead of the parser rounding it. The new test reads ReestrPrice back and expects 10.55, so a mismatched column would show up there.

I considered rounding to two places with Math.Round instead of keeping the raw value. I'm not doing it: the price list already states the precision, and the Price column in the same parser is not rounded either. Keeping the value as parsed is the simplest option and consistent with the rest of the parser. The comment should change to say the register price is kept with its fractional part, so no one puts the old rounding back.

Edge cases stay as they are. A missing or non-numeric register price still leaves the field unset, because TryParse keeps guarding the assignment. The decimal separator comes from ci, and I'm leaving that alone. The test file uses dots ("11.80", "10.55"), the same as the existing Price parsing, which already has to cope with them. If Price parses correctly from that line, the register price will too.

The existing integration test, LoadsKatrenAndTaltaliaPricesMatchingKnownCodes, already goes through FirstForm inside WithSuppliers. I'll extend it and rename it to include A-Holding. The test adds a third supplier with a GoodsVsContragents row for the same random code. It writes an aholding price.csv in cp1251 with the header the parser expects: code, name, maker, an empty column, stock, price, register price, another empty column, expiry, and a trailing separator. The file gets one line with price 11.80 and register price 10.55, and the test passes an OrderInfo with PriceType.A_HOLDING pointing at that file.

The assertion should read ReestrPrice for the A-Holding supplier's parsed row, filtered on Price = 11.80 so it matches our line, and compare it to 10.55m. That value sits between whole numbers and would have become 11 under the old conversion, so the check fails on the old behaviour and passes only when the kopecks survive. A short comment in the test will explain why this number was chosen. The existing Katren and Taltalia assertions stay as they are, which also confirms that adding a third supplier to the run leaves the first two unaffected.